Several test classes in the Nomina test project each keep their own private copies of the same small helpers. These helpers read an integer from a query, format a number, read a form's private field by reflection, walk every control under a root, and press a named button. The copies have started to drift: one file finds the button by its own recursive walk while another uses Controls.Find. The project should have one shared version that every test uses, so a fix or behaviour change happens in only one place.

Right now this test class declares static helpers Id, N, Campo, Todos and Clic next to its Movimiento helper. Id converts Conexion.Escalar to an int, N formats with "{0:n0}", Campo reads a field by reflection with instance, public and non-public flags, Todos yields controls recursively, and Clic calls Controls.Find(nombre, true), takes the first Button and clicks it. The other test classes carry the same bodies, or a subset of them. One of them has a Clic that goes through Todos and matches on Name, and probably behaves the same because Find is recursive. I'll move them into a single static class in Nomina.Tests and pull it in with a using static directive. That way the call sites stay exactly as written and I don't need a base class. xUnit test classes don't need a common ancestor, and some of them probably already have other helpers that a base class would just complicate.

In this file I delete Id, N, Campo, Todos and Clic and add the using static line. Movimiento stays local because its insert columns differ from file to file. The shared Clic keeps the Controls.Find form. I should check that no remaining local helper, such as the Items or Grilla methods elsewhere, clashes in name with the shared ones. After this, the System.Reflection and System.Collections.Generic usings here may have nothing left to serve, which is worth a look. The existing tests passing unchanged is the check: they use every helper.